The panel editor view models, including the one for the SBB relay with safe mode and local timeout, are cluttered with casts that add nothing. The null check on the option is cast to AssetsAggregator on both sides, the dictionaries are cast to IDictionary<int, string> when they are created, and the list setters cast both arguments to object before calling object.Equals. This makes simple code hard to read and invites copy-paste into new editors. The code should be easier to read, and behaviour must not change: undo, default, save and list change notification should all work as before.

Today the constructor builds SafeModeList with keys 0 and 1 for the localized NO and NC text, and LocalTimeoutList with keys 0 to 15 whose fixed labels run one minute ahead of the key. Each dictionary is created with an explicit cast to IDictionary<int, string>. OnUndo, OnDefault and OnSave return early when _opt is null, but they test it by casting both _opt and null to AssetsAggregator. The SafeModeList and LocalTimeoutList setters skip the assignment and the notification when object.Equals says the new value matches the stored one, and they cast both arguments to object first. None of these casts carries meaning that the compiler does not already infer.

The Dictionary-to-IDictionary conversion is implicit, and object.Equals already takes object parameters, so dropping those casts cannot change behaviour. The null check needs more thought. If AssetsAggregator overloads ==, the cast makes sure that overload is used. C# looks for user-defined operators in an operand's type and in its base classes, so if _opt's declared type derives from AssetsAggregator and defines no == of its own, a plain _opt == null probably picks the same operator. I still need to look at the declared type of _opt and at AssetsAggregator before I rely on that. Some sibling editors have comments saying the cast is there for that type's equality operator. Those comments should be checked so they do not describe a cast that is gone.

I am not replacing the check with "is null" or ReferenceEquals. Either would skip any overloaded operator and could quietly change what counts as "no option". Keeping == keeps the existing semantics and only removes noise. The same cleanup goes into the other Signal.Generic view models and into the car park filter command that casts carConfig before its null check, so that the codebase uses one pattern.

Tests should confirm that OnUndo, OnDefault and OnSave do nothing when _opt is null. With an option present, they should still copy SafeMode and LocalTimeout to and from Value and Default. Setting the same dictionary instance again should raise no PropertyChanged, and a different instance should raise it. The lists should still hold the same keys and labels.